The association property setters on the plant inspection attachment business objects are cluttered with explicit casts. The inspection observation attachment does this, and so does the service inspection attachment. Each setter casts the incoming value to its base interface (IAttachmentBase, IPMSServiceInspectionObservationBase, IPMSServiceInspectionBase) every time it reads a key, and in places casts it to IComponent before passing it on as a child. The value already has a type that exposes those keys, so the casts add noise and hide the real types. Clean the setters up so they read the keys directly, while keeping the dirty-tracking, child handling and notification behaviour exactly as it is.

In the Attachment and Observation setters of the observation attachment class, value is cast to IAttachmentBase or IPMSServiceInspectionObservationBase several times. The cast appears in the change-detection comparison against ATTCHMTKEY or OBSKEY, in the null-or-zero check that decides between RemoveChild and SetChild, and in the key assignment. The sibling service inspection attachment class does the same for its Attachment and Inspection setters, reading InspectionNumber through IPMSServiceInspectionBase. It also casts value to IComponent before calling SetChild. I take the declared property types to already be the interfaces that expose AttachmentKey, ObservationKey and InspectionNumber, and to be compatible with SetChild's parameter. The observation attachment class already passes value to SetChild without a cast, which supports that. I still need to check the declared types before relying on it.

The approach is to drop the casts and read the key off value directly. The other option would be a local variable holding the cast value, but that keeps the redundant cast and adds a line to each setter. Since the cast is probably an identity conversion, direct access is the simplest. I won't change the control flow. The null checks stay. The zero-key path still removes the child and writes 1 as an invalid key. SetNotNull, SetDirty and the notification flags stay where they are.

The edge cases are the same as today. A null value compared against NullDefault.IntDefault still marks the field dirty. A non-null value whose key is 0 still takes the removal branch. If any property turns out to be declared as a wider type, such as object or a general component interface, then the cast is not redundant and removing it would fail to compile. I'll confirm each property's declared type, and whether SetChild accepts it without an explicit IComponent conversion, before dropping each cast. The same pattern likely exists in other generated-style business objects in the project. Those should be handled the same way so the style stays consistent.

Tests should pin down that behaviour doesn't change. Setting a real attachment or observation stores its key and marks the field dirty exactly when the key differs. Setting null or a zero-key object removes the child and stores 1. The field ends up not-null in every case. Setting the same key twice raises no second change notification.